In the terrain carving code, Cut, Level and Crumble are very hard to read because the local names say the opposite of what the values are. The variables named maxX, maxY and maxZ hold the lower bounds and minX, minY and minZ hold the upper ones. The loop variable z walks the X index and ix walks the Z index, and the offsets in Level are named x, iy2 and y. Comments have to warn readers about this. I want names that match their meaning, so the comments can stop explaining the mix-up. Digging, levelling and crumbling must behave exactly as they do now.

Cut, Level and Crumble all work out a box of sample indices around a centre. Each does floor of (centre − reach) / Voxel for the low end and ceiling of (centre + reach) / Voxel for the high end, and then loops over that box. In all three, the floor goes into maxX, maxY and maxZ, and the ceiling goes into minX, minY and minZ. In Cut the outer loop variable is ix but runs over the Z range, and the inner one is z but runs over the X range. So every call reads Sample(z, iy, ix) and writes _changed[(z, iy, ix)], which is correct X, Y, Z order under the wrong names. Level has the same swap, with Readers offsets named x, iy2 and y for the X, Y and Z axes. Crumble computes nx as minX − maxX + 1, which is right only because the names are inverted. Cut has a comment that is largely there to explain this, and that is a sign the names are the problem.

The fix is a pure rename. I swap min and max so the floor is minX, minY, minZ and the ceiling is maxX, maxY, maxZ. The loop indices become ix, iy, iz for their own axes, and Level's offsets become ox, oy, oz. Cut's offsets are already dx, dy, dz and can stay. I also drop the parts of the comments that explained the inversion, including "maxY is the lower bound" in Level. I keep the remarks about the range running two samples past the radius and about the 0.8 m band, because those still describe behaviour. I could instead leave the names and add more comments, but that is what the code does now, and it still invites a future edit to pass (ix, iy, iz) where the old code meant (z, iy, ix).

I have to keep the results identical. Loop order matters only for the order of writes into _changed, and each key is written at most once per pass, so only the set of keys and values matters. Even so, I keep the same nesting: Z outer, Y middle, X inner in Cut, and Z outer, X inner with Y innermost in Level. That way nothing even subtly changes. In the LastRockHewn condition, _height takes the X coordinate first and the Z coordinate second. It must stay _height(ix * Voxel, iz * Voxel), with iy * Voxel subtracted. RockDensity and Sample keep the X, Y, Z argument order. In Crumble, the offsets into the world from the grid index, wx = minX + x and the others, must use the new low-bound names, and so must the fill loop.

The risk in a rename like this is a swapped axis slipping through. It would go unnoticed whenever the test shape is symmetric in X and Z. So I go through every use of the old names, not only the declarations, and check that every rename is done as a pair in the same expression.

Nothing outside these methods should need to change, since only locals are renamed and the signatures stay as they are. The touched set still has the same tuple shape, and Crumble's argument list is unchanged.

A test should pin the behaviour with shapes that are not symmetric. It could dig with a centre offset differently in X and Z and assert the exact set of touched blocks and the changed samples. Levelling a pad at a non-zero height should be checked the same way. Another test should dig close to a block face and confirm both neighbouring blocks are marked, as the Readers comment describes. It should also check LastRockHewn and LastCrumbled for a cut that leaves a loose lump. If these tests pass before and after the rename with the same expected values, the refactor kept the semantics.